The device manager view cannot switch a device's digital output. A user with a relay or alarm output, such as an RMS-DO-L-R, has no way to set it from the application. We want a switch action that changes the output, where a fresh read of the device reports the new value.

At present the device manager view model can list and manage devices that SearchNetworkViewModel finds, but it offers no operation that writes to a digital output channel. I plan to give DeviceManagerViewModel an async SwitchValue(device, channelIndex) that sends the switch command for that channel and returns a result carrying a Success flag. That way the UI can report a failure instead of throwing. The command probably belongs in the device communication layer beside ReadMeasureData, and the view model only calls it. That keeps the protocol details out of the view model. The simulator probably needs to handle the switch request for a DigitalOutAlarmSum channel too, and it still needs a look.

The test should run the whole path. It starts a simulator with one DO_L_R device on the loopback address with UdpPort 0, finds the device through a real search, and calls SwitchValue on channel 0. It then asserts Success, reads the measure data again, and checks that channel 0 now reads 1. The read-back is what proves the switch reached the device and did not just get reported as done.